A symbol reference today holds only an identifier string, so searches and lookups that find symbols cannot hand back a reference that keeps the symbol and sense found, or that names one frame of a symbol. Callers also have no shared way to tell a blank reference apart or to decide whether two references name the same symbol. The symbol searches need all of this.

Right now SymbolReference has one constructor taking an identifier and a settable Identifier property, nothing more. The new search code in LanguageBoss and SearchBoss needs to build references straight from a Charity.Symbol and its Sense. The tests expect GetExactSymbolRefList to return identifiers of the form "SYM:" plus the symbol ID. I'll add a constructor that takes the symbol, sense and an adjusted flag. When the flag is set, it asks LWDataManager.LanguageManager for the adjusted identifier, which probably adds the mono marker when mono symbols are shown. Otherwise it uses symbol.ID. Symbol and Sense become read-only properties. A second constructor names a frame by identifier and Index. It takes the media cache manager for now but doesn't use it yet; that should be looked at later.

HasBlankSymbol treats a null or empty identifier as the blank symbol. That covers references made by the string constructor with an empty string. For AreEquivalent, I'd rather not compare raw identifiers, because a "SYM:" prefix or mono marker would make the same symbol look different. So it compares LanguageBoss.CleanIdentifier of both sides, ignoring case, which needs System. CleanIdentifier has to exist and strip those parts, which still needs a check. Tests should pin down the "SYM:" form without the adjusted flag, equivalence across prefix and case, and a blank empty identifier.